In this asphalt-thickness branch, the temperature correction for both deflection and curvature is extrapolated from only the 2.4 and 2.5 ratio points. Ratios well below 2.4 therefore produce unrealistic correction factors. Low ratios should give bounded values that follow the table, and deflection and curvature should behave the same way.

Right now both the deflection and curvature routines look up the table at indexes 24 and 25 through AustTempCorrDefl and AustTempCorrCurv. They then call MathFunctions.Extrap with the ratio points {2.4, 2.5}. Any RatioMATWMAPT below 2.4 is projected back along the slope of a 0.1-wide segment. A ratio far from that range can run a long way along that line, so the factor can overshoot or even turn negative. I want to anchor the curve at the origin by passing {0, 2.4, 2.5} with {0, lower, upper}. Extrap then probably interpolates between 0 and the 2.4 value for low ratios, which keeps the result between zero and D0Lower25 (or curvLower25).

I prefer this to clamping at the 2.4 value because it still gives a trend toward small ratios. Ratios between 2.4 and 2.5, and anything above 2.5, still use the same two upper points. Both routines need the identical change. A test should pin a ratio at or near 0 giving about 0, and 1.2 landing between 0 and the 2.4 value (about half if Extrap is piecewise linear). It should also check that 2.45 is unchanged.